On the sale-out bill edit form, batch-adding goods from the goods selection window does not work reliably when the grid has no current line, which is the case before the user has clicked any row. In that case the chosen goods should still be added as a new line, since batch adding right after opening a new bill is a normal workflow.

The batch path in the sales-detail module, do_新增一行商品_商品选择窗口批量加, probably assumes the grid has a current row to work from. When the grid's CurrentCell is null, as on a freshly opened bill where nothing is chosen yet, it likely dereferences the missing row or returns an error string, and the goods never arrive. The method should instead treat a missing current line as "append a new line" and not depend on a selection. I still need to look at how it uses the current row and the ref index argument, so the fix covers that branch only and leaves the existing behaviour with a selected line unchanged.

To pin this down, a test creates a new bill and clears the grid's CurrentCell. It batch-adds goods 商品ID 7 with quantity 2 and price 20. It then asserts that the method returns an empty string and that the first row's Row_Data tag holds oGoods with 商品ID 7.